Adding an employee does not reliably save a complete record. The new employee row and the rows saved after it (pay lines, direct deposit and so on) rely on ids worked out before anything is inserted, and these may not match what the database actually assigns. The employee can then end up without its address, or its related details do not show up. A new employee should be saved with its address and all related details correctly linked, so that opening it again for edit shows exactly what was entered.

Right now AddNewEmployee asks GetNextIdentityNumber for addid and empID up front. It builds the employee with .Id = empID and .IdAddress = addid, and later code keys the related tables by empID. That only works if those guesses equal the identities the database hands out. I can't rely on GetNextIdentityNumber's query, whose text is stored as an unreadable string, so the plain ids are the weak point. Instead of trusting addid, I'll set the employee's Main_AddressInfo to the newAddress entity already being built. The data context then fills in the foreign key itself on SubmitChanges.

For empID, I'll move newEmp out of the With block into a variable declared at the top of the method, starting as Nothing. That way it is still in reach after db.SubmitChanges(), and I can set empID from newEmp.Id before the follow-up updates use it. I'll leave the up-front calls in place and update the comment to match, since empID is now only a first guess. One thing still to check is whether anything before the submit depends on addid or empID being final. A test should add an employee through the list, then read it back and check that its Main_AddressInfo city, its pay default rate and its direct deposit row are all attached. It should also check that the social security and account numbers are stored encrypted and decrypt to what was typed.